When a command's last frame causes a scene load, the state the game harness prints shows the scene before it has run any frame. What a player would first see is never shown. The printed state should instead show the newly loaded scene after its first frame has run, as a player would see it.

RunFrames currently calls Application.RunFrame once per requested frame and stops early if the game has quit. A scene change requested during the last of those frames seems to be applied at the end of that frame, probably in SceneManager. The snapshot is then taken before the new scene's objects have started or updated once. Tests and users that step into a transition, for example a dialogue ending into the credits, therefore see a half-initialised scene.

I record SceneManager.loadedSceneName before each frame. After the loop, if the name read just before the final frame differs from the current one, I run one more frame with no keys, so held input doesn't leak into the new scene. Only a load in the last frame needs this, because an earlier load already gets later frames. I skip the extra frame when HasQuit is set, but not when zero frames ran, because then sceneName stays null. A test should pin that the printed state after a transition reflects the started scene, and that no extra frame runs without a scene change.